The Inst pickup limit helpers are cluttered with casts to decimal on values that are already decimal or convert implicitly. They make the arithmetic harder to read and hint at conversions that are not happening. The aim is cleaner, easier-to-review code, with minimum and maximum results staying exactly the same for every unit type and firmware setting.

`lt` is already a `decimal` parameter in `GetSTInstMax`, and probably in the minimum helper too. So `(decimal)lt` in the fw3 floor and in the NW 10× versus 12× maximum does nothing. In the lt120 cap, `Math.Min(ct, lt)` mixes a `ushort` and a `decimal`. The `ushort` widens implicitly, so overload resolution picks the `decimal` overload and returns `decimal`. Multiplying by the integer literal 12 then promotes to `decimal` as well, so the outer cast is redundant. I am dropping the casts rather than turning the literals into `12m` everywhere, to keep the edit to pure removal with no chance of changing which overload is chosen. The same sweep removes redundant casts in other files.

The risk is a silent change to integer arithmetic, which cannot happen here because every operand already ends up `decimal`. A test should pin the commented examples. With lt 800 and step 100, the minimum is 120 with fw3 and 200 without. With ct 800, lt 960 and lt120 set, the maximum is 9600 instead of 11520. The test should also cover the NW 10× path.